When the images behavior is torn down, it removes its own resource dictionary from the provided resources. It leaves behind the supplied resources that it merged in there. Teardown should also remove the supplied dictionary, so detached elements don't leave stale merged dictionaries behind.

In its constructor, `Behavior` builds a `providedResources` dictionary. When `suppliedResources` is non-null, it merges that dictionary in first, and then it merges its own `resources`. It keeps weak references to `_providedResources`, `_resources` and `_element`, but nothing to the supplied dictionary. Cleanup therefore only removes `resources` from the element's and the provided dictionaries' `MergedDictionaries`. The supplied dictionary stays merged into `providedResources` indefinitely. Because cleanup has no handle on the supplied dictionary, it cannot undo that merge.

I will store a `WeakReference<ResourceDictionary>` to the supplied dictionary, matching how the other fields are held, and set it only when `suppliedResources` is non-null. Cleanup will then call `TryGetTarget` and remove it from `providedResources` only, because that is the only place it was added. The field may be null, or the target may already be collected, and both cases must be skipped quietly. A test should build a behavior with supplied resources, tear it down, and assert that the provided dictionary no longer contains the supplied one. It should also check that teardown without supplied resources still works.